The data access layer's RdbmsType is moving to name SQL Server as SqlServer instead of MsSql. The business-layer API classes, including the Todo API, still build their stored-procedure parameters with RdbmsType.MsSql, so they stop matching the library's naming and probably stop compiling once the old name is gone. Every place that creates SpParameters should target SQL Server under the new name. Parameter lists, result-set labels and the procedures called must stay exactly as they are. The aim is to keep the solution building and the naming consistent, with no change in behaviour.

Every public method in this Todo API class follows the same pattern. It creates a DataSet and an array of table labels, builds an SpParameters for RdbmsType.MsSql, adds the method's own inputs (usually starting with @Action), and then runs the procedure. The class does this in nine places: the general todo actions, the "get" path, "getassignedwork", the branch/date lookup, the work-status query with its @Rcode output, the report that turns a dd-MM-yyyy date into yyyy-MM-dd, and the save, branch/staff and assigned-work-entry paths. The one thing in all nine that needs to change is the RdbmsType argument.

The reason for the change is the enum member's name. The shared data access library is settling on SqlServer as the name for SQL Server. Code that still passes MsSql either fails to build or depends on a name that is on its way out. This is a rename at the point of use. Nothing in how parameters are added, which procedures run or how results are mapped should move.

I could leave MsSql in the enum as an alias with the same value, or mark it obsolete, and not touch the callers. That would keep two names for one database, and new code would keep copying the old one from these files. I could also add a small helper that returns a ready-made SqlServer SpParameters, since the constructor call repeats everywhere. That would widen the change, and the single duplicated argument doesn't justify it. The clearest result is to replace the argument in place, in this file and in every other business-layer API that builds SpParameters.

A few details need care. Another file creates the object through a dal namespace alias, as dal.SpParameters. It still passes the same RdbmsType argument and gets the same replacement. One call site in this class has trailing whitespace after the statement. That doesn't matter, but I shouldn't reformat the surrounding lines and make the change noisier than it is. Whether the enum's underlying numeric value stays the same under the new name is something I still need to check in the library. If anything stores or compares the value as an integer or a string, a changed value or name could break it quietly. The same goes for config or reflection code that looks up "MsSql" by text.

The change also reaches well past this class. It covers the RALVINEX, Transport, SuperAdmin, Mess, TeacherGrowth_Chart, GATEPASS, StockInventory, GALMEVIO and ChattingApp APIs, plus others. I'll search the whole solution for MsSql so that no caller is missed. That includes anything outside the business layer that might build parameters directly. The variable names differ from file to file (sp, objParams, SP, spParam, prams1 and others), so I should search on the enum member rather than the variable.

For verification, the main check is that the solution builds with no remaining MsSql reference. Beyond that, a test should confirm that an SpParameters built for SqlServer behaves the same as before. It should keep the @-prefixed names, the DbType and direction mapping, and output parameters such as @Rcode being read back after execution. One representative method, such as the work-status query with its output code, should still return the same result sets in the same order. The report method should still reject a badly formatted date the way it does now.